Two comments in VideoExporter begin with stray runs of asterisks ("*****" and "****"). They look like leftover markers and add noise. The comments should read as plain prose, with their wording otherwise unchanged, so the code stays tidy and readable.

In VideoExporter, two explanatory comments open with asterisk runs. One explains why encoding goes to a temp file in the destination's directory before being promoted. The other explains that bitrates are planned before the readers open so the muxer receives the same values and MaxBytes is a real constraint. The asterisks carry no meaning: they are not XML doc syntax and not a convention used elsewhere in these comments. They read like forgotten highlight markers. The fix is to delete only the asterisk prefixes and leave the wording as it is, because both comments accurately describe behavior that matters.

This is part of a broader comment cleanup. Alongside it, a duplicated summary tag in another file gets merged, and a misplaced doc comment in EditProjectFileStore gets moved onto the member it documents. There is no behavior change here, so no test applies. A quick search for other stray asterisk markers in the exporter is worth doing.